A few small bugs affect the leaderboard and tweet features. The "tweet your score" link puts a literal "&amp;" before the language parameter, so Twitter never receives a proper lang parameter. The leaderboard request sends its result limit under a key with a trailing space, so the server probably ignores it. When a request fails, the error logged often belongs to a different request. The URL, form field and error messages should all be correct.

The code has three separate faults. tweetScore builds the intent URL by joining the escaped text with "&amp;lang=". That string is an HTML entity, and it is wrong inside a raw URL passed to Application.OpenURL, because the query ends up with a parameter named "amp;lang" and no "lang". It should be a plain "&". The leaderboard form adds the field "limit " with a trailing space. The server most likely looks for "limit", so the limit of 10 is probably not applied and needs to be sent under the exact key. In GetSubmitScore, the failure branch logs leaderboardURL.error even though the coroutine awaited highURL. The existing comment already says that leaderboardURL can be replaced by a later request. The leaderboard coroutine has the same mismatch: it logs leaderboardURL.error and not the error of the request it awaited, which is probably its own highURL parameter.

I could keep leaderboardURL and guard it against being reassigned, but logging the request each coroutine actually yielded on is simpler and always correct. Once the log reads the right object, the stale comment can go. The user-facing lbMessage stays as it is. The existing test asserts the exact tweet URL, so its expected string must change from "&amp;lang=en" to "&lang=en". That pins the separator down. The form key and the logging are harder to test from the UI, so I will check them by reading the code.